Page result models with a byte-array paging state and an item list are not equal after a JSON round-trip, even when their contents match. Their hash codes also differ between a model and its copy. Value equality and hash codes should depend on contents, so that deserialized copies compare equal and work reliably as dictionary or set keys.

Right now Equals compares PagingState with byte[].Equals, which only checks reference identity. A deserialized copy always gets a new array, so equal pages never compare equal. GetHashCode has the same problem: it hashes PagingState and Items with their reference-based GetHashCode, so two pages that Equals treats as equal, through the existing Items.SequenceEqual check, still get different hashes. The fix is to compare PagingState with SequenceEqual. Before that call I need a null check on other.PagingState, because SequenceEqual throws on a null argument when only one side is null. For the hashes I fold the bytes and the items with Aggregate, using the same 41/59 scheme, and give null items 0.

This file probably already imports System.Linq, since Items uses SequenceEqual, but I should confirm it. The Items comparison may also need an other.Items null guard, as the sibling models get. The same pattern should be applied to the other generated models with list fields, and the sample program can then just use ==. Tests should assert that a round-tripped page is == to the original, that the two hash codes match, and that != holds after one side's Items is set to null.